The 2D view's code for building its layers is scattered across several partial source files. The model-boundary layer setup, default-layer setup and layer-menu handlers are spread out and hard to follow. I want this gathered in one place with no change to what users see.

In this file, ViewModelBoundaries does several things in order. It creates an OpenBoundary layer through ViewLayerFactory with the next sequence number and starts it hidden. It wires OnModifyData to EditLayer_Click and OnViewExtent to Layer_ViewExtent, then calls AddLayer. After that it clears the selection and, when forced, makes the layer editable. Its siblings live in other partial files: AddLayer, AddDefaultLayers, ViewModelGrid, ViewCellConnections, ViewCellMasks, ViewModelBathymetry and ViewBackgroundImage. The menu handlers AddNewLayer_Click and OpenLayer_Click are elsewhere too. I am taking all of these out of their current homes so they can sit together rather than be patched file by file.

One quirk has to move with the code. AddLayer already clears the selection and selects the new layer, and the boundary method then clears the selection again. The connection and mask layers do not. After the move I need to check that every caller and event hookup still resolves. A test should pin down the default-layer order in AddDefaultLayers, which layers start hidden, the selection state after loading, and that forced boundary, connection and mask layers become editable.